The method that loads grid layouts from the embedded JSON resource is hard to read. Its locals have terse or misleading names: r for the reader, given_grids for the result, grid_sublist for one grid's cell list, and line for a single cell's four numbers. I want clear, descriptive names so the loader reads at a glance. Behaviour must stay exactly as it is.

The method opens the resource with Application.GetResourceStream and reads it all through a StreamReader called r. It deserializes the text into List<List<List<double>>>. For each inner list it builds a GridLayout and clears its cells. It then adds one GridCell per entry, with Bounds built from that entry's first four numbers, and sets the 0.9 scale and the 0.5, 0.5 centre. The names hide this shape. Each entry is a cell's bounds, but it is called "line", and each outer element is a grid's list of cells, but it is called "grid_sublist". I'll rename r to reader, given_grids to grids, grid_sublist to cells and line to cell, so the loop reads as "for each cell in cells". This matches the naming cleanup going on in neighbouring files.

It is a pure rename. No logic, bounds or error behaviour changes. A missing resource, a JSON null, or a cell with fewer than four numbers still throws as the comments describe. I need to check that cells does not shadow anything. The field grid.cells is reached through grid, so a local named cells does not clash with it. Nothing outside the method depends on local names. A test that loads the resource and checks the grid count and the cell bounds should pass unchanged. That is the thing to pin down.